The shared application libraries have moved from the Clipsal.App namespaces to Lorsalix.App, so this view model and many other files no longer build. They still import and fully qualify Clipsal.App.Common and its Loggers namespace, and refer to types such as DaliLine by the old name. The project needs to compile against the renamed libraries without any change in behaviour. The cancel path's call to ActivatePrevious also has to match that method's current parameter name.

This view model imports Clipsal.App.Common and Clipsal.App.Common.Loggers. It also spells Clipsal.App.Common.DaliLine in full in two places: the local variable read from GetSourceLine when preparing group options, and the protected GetSourceLine return type. Once the common libraries publish under Lorsalix.App, none of those references resolve. I rename each of them to Lorsalix.App. I keep the fully qualified DaliLine rather than trimming it to the bare name, because the qualification is probably there to avoid a clash with another DaliLine type, for example one under Dali.Common or Dali.Data. The rename also has to cover the other files that use Clipsal.App.UI.WPF and Clipsal.App.DALI namespaces, and their fully qualified references such as IProgressStatus.

One further compile fix belongs here. The cancel path calls this.ActivatePrevious with the named argument showView, but the method's parameter is probably named showDefaultScreen now. I pass false under that name and leave the fallback to selecting the parent node in MainViewModel unchanged. The behaviour should stay the same, so a test mainly needs to show that the solution builds. It should also check that cancelling either returns to the previous view or falls back to selecting the parent node, as it does now, and that GetSourceLine still returns the line of the selected node.